In the teach-step camera code, the local holding the left and right edges from TeachBandSides is named `band`. Its values are those sides, not a band, so the name reads badly next to the comment about the field band. It should be renamed so it says what it holds. Behaviour must not change.

When a pose exists, the code calls TeachBandSides(host) and stores the result in a local called `band`. It then passes band.Left and band.Right, together with size.x, the rest field of view and the camera aspect, into LessonClearTarget to work out the home view. The name is misleading. The value is the pair of sides the helper returns, and the nearby comment already uses "band" for the field band itself. Someone reading `band.Left` could take it for the band's geometry rather than a side limit.

I am renaming the local to `sides` to match the helper's name. I am not changing TeachBandSides or its return shape, because this is a local readability fix. Nothing else reads this local: it is used only in the LessonClearTarget call. So the rename stays inside this block, and the arguments, the 0.8 s glide and the test hook LessonViewMoveForTest are all unchanged. No new test is needed. The existing checks on the pose move should pass as they are.